In the goods receiving form, when a user types a name into the received-by lookup that isn't in its list, it is handled by a generic routine rather than the form's own received-by new-value handler. The form should run the received-by lookup's dedicated handling, so there is a single place that governs adding new received-by names.

Today GridLookUpEdit_ProcessNewValue in XtraFrmGoodsReceiving works on any GridLookUpEdit that raises the event. It takes the edit's DataSource as a DataTable, or the table behind a DataView. It checks that the ValueMember column exists, adds a new row holding the typed DisplayValue in the value column (and in the display column when one is set), and marks the event handled. That logic sits apart from glkReceiveBy_ProcessNewValue, which probably carries the received-by list's own rules. The two can drift apart.

I'll keep the wrapper's name and signature, since whatever wires it up probably refers to it by that name, and turn it into a pass-through to glkReceiveBy_ProcessNewValue. The purchase order form gets the same treatment with its tax scheme handler. The generic row-adding logic goes away rather than staying as a fallback. I still need to check that nothing other than the received-by lookup is wired to this handler, because other lookups would lose their add-new behaviour. I also need to check that glkReceiveBy_ProcessNewValue handles a null DisplayValue and sets e.Handled. A test should type an unknown name into the received-by lookup and confirm it is accepted and appears in the list.